The game keeps its state in fields with names like TX1, B1, T1000, Not1, it2 and it3. Nothing in those names says what they hold, so the update loop, the drawing code and the tests are hard to follow. A reader has to trace each one to learn that TX1 is the aspect adjustment on the calibration panel or that it3 marks the storage pause. These fields, and similar ones elsewhere, should get names that state their purpose. Nothing the game does should change, and the tests should keep checking the same behaviour under the clearer names.

The calibration tests read game state by name through reflection: run.Game["..."] for ints, Float(run.Game, "...") for floats and Field("...") for the rest. They check TX1 and B1 after a load, step them with the D-pad and the left stick, and check them again after the save. They use T1000 as the "calibration done" marker, Not1 for the B press that skips storage, and it2 and it3 to follow the storage pause. These names mean nothing without reading the update code. Once I rename the game's fields, the strings in the tests have to follow.

The meanings come from how the code uses each field. TX1 moves in steps of 0.005 on D-pad up and is printed at y = 400 on the blue background, so it becomes AspectBias. B1 moves in steps of 0.1 on the left stick and is printed at y = 635, so it becomes HorizontalShift. T1000 = 1 means a saved calibration exists and leads to the title screen, so it becomes CalibrationDone. Not1 latches when B is held with no profile and the game then goes on without storage, so it becomes PlayWithoutStorage. it3 gates the gamepad refresh during the storage pause and it2 counts that pause's frames, so they become StoragePauseOn and StoragePauseFrames, with it1 becoming StoragePauseStarted. While I am in the declarations I also rename the other clear cases: the menu turn counters, the music state fields, the per-level seconds and time-remaining fields, and TData, which becomes SaveData.

Renaming is the whole point, so I am not adding accessors or a mapping from old names to new ones. That would keep the cryptic names alive. The risk is that a string lookup in a test does not fail at compile time. A stale "TX1" would only show up when the test runs, probably as a missing-field failure. So I have to cover every string: the loop predicates passed to Until and Press, the AfterUpdate hook, and the comment about the 120th update taking the pause counter past 119. I also rename the local tx1 and b1 to aspectBias and horizontalShift so the test reads the same way as the game.

Some names must stay. SaveGameData's SS1, SS2 and T1001 go into the XML save file, and renaming them would probably stop existing saves from loading. The test still deserializes the save and compares aspectBias to saved.SS1 and horizontalShift to saved.SS2. Fields whose names are already readable, such as BBackOn, NotSOn, TitleScreenOn, ScreenSizeScreenCounter, frameRate, GameLoadRequested, GameSaveRequested and PlayerIndexT1, keep their names. The comments in the update and draw code that quote the old names need rewording too, or they will point at fields that no longer exist.

Behaviour must not change, so the test assertions keep their values exactly. A load restores 0.125 and -12.5 and sets the done flag to 1. With no save, the panel opens with both values at 0 and the flag at 0. D-pad up and the left stick to the left make the two values negative in their step sizes. Y resets both to 0. Start saves the positive values and turns on the title screen. During the pause, the panel opens but input does not move the bias, and the pause lasts 120 frames when the frame rate at the 120th update is 60 or more, and 240 otherwise. Pressing B on pad 1 with no profile still sets the skip flag while NotSOn stays 1.

The tests should therefore pass with only their name strings and locals changed. If one fails, it means a string was missed or a rename went wrong in the game, not that the behaviour changed. I still need to search the rest of the test project for the old field names, because other tests probably read some of the renamed fields the same way.